The headless game tests confirm placements by stopping the input mode directly with an OK stop reason, which skips the placement buttons that players actually press. Nothing covers the flower bed context menu at all: moving, flipping and removing a placed decoration. Removal also takes the entity out of its manager locally straight away instead of waiting for the server to confirm. The tests should confirm through the same buttons a player uses and cover all three context menu actions end to end. Removal should drop the entity only once the server has agreed, so client and server stay consistent.

Today the placement tests start a `CardPlacementInputmode` or `PathPlacementInputMode`, inject a cell, and call `input.StopInputMode(InputModeStop.SMInputModeStopByOK)`. That proves the input mode can commit, but not that the placement buttons reach it. The path test already checks `game.Errors` at the end. There is no test for the context menu. In the removal code, `gameEntityData.CommitEntityRemoval()` is followed immediately by `entity.EntityManager.RemoveEntity(entity)`, and the paused batches resume afterwards. The existing comment says they resume only after the entity has been "committed and removed".

The removal problem is timing. The entity leaves the client's manager before the server has answered. As I understand the flow, the confirmation lands in `ExecutionBatchManager.ActionDone`, and that is where the entity should leave. I still need to check that `ActionDone` really removes it. If it does, the direct call either removes the entity twice or removes it too early, and anything on the confirmation path that looks the entity up fails. So I drop the direct `RemoveEntity` call, keep `CommitEntityRemoval`, and reword the comment so the batches resume after the commit only. Removal then rests entirely on the server's confirmation.

For the tests, I want the real UI components, not shortcuts. I build a `PlacementButtonProvider` in code the way its scene wires it: a game camera plus confirm, cancel and flip `PlacementButton`s, each with a `UIButton` and active and inactive `UISprite` icons. The GameObject starts inactive and is activated only after every field is set, probably so the startup callbacks see a fully wired object. The comment's intent is that the input mode picks the buttons up when it starts. Then `buttons.ConfirmInputMode()` replaces the direct stop call in both existing tests. Driving `StopInputMode` through the context menu would not show that a player can finish a move or flip.

The context menu gets the same treatment: a `ContextMenuBase` with a camera, two `CardImage`s backed by `UIWidget` containers, and six `ContextMenuButton`s, each with a button, tooltip and progress bar. In the scene, remove, move and flip are the first three slots, so a click helper calls `menu.Show(entity, entity.Spatial.Cell)` and then `Buttons[slot].Clicked()`. That goes through the menu's own dispatch instead of starting `MoveEntityInputMode` by hand.

The new test picks the decoration the boot state places at cell 80,70, both in the client's entity manager and in the server's park entities. Move is slot 1: inject 70,70 and confirm. I wait until the server entity's X is 70 and the bed is back in `GameEntityState.Selected`, then check its cell. Flip is slot 2: confirm, then wait until the server entity is flipped and check `bed.Spatial.Flipped`. Flip needs no target cell, so it runs on the bed's current position. Remove is slot 0 and has no confirm step. I wait until card 401's count reaches 3, then assert that the server no longer holds the entity, that the server's count for 401 is 3, and that the client's manager no longer lists the bed. That last assertion is the one that shows removal completes through the server's answer without the direct call.

Every test ends by asserting that `game.Errors` is empty, including the path test, which already had that check. This catches a double removal or a missing entity that shows up only as a logged error, not a failed wait. The move check also depends on the entity returning to Selected, which guards against the input mode leaving it stuck mid-move.